When the door turns red, the loud red-door sound does not play properly. It restarts on every frame for as long as the door stays red, so it comes out as a stutter. The sound should play once, when the red door appears, and the other door sounds should still play after it.

In the red branch of ConvDOORsColor's per-frame update, the code hides ConvDOOR, ConvDOORdublicate and ConvDOORBOX, then activates REDDOOR and RedSteam. It calls PlaySound(LoudREDSound) without any condition. That branch runs every frame, so the clip is restarted every frame. I don't want a separate "already played" flag. REDDOOR's own active state already tells me whether this is the first red frame. So I check REDDOOR.activeSelf before I set it active, and play the sound only if it was inactive. Order matters here: the check has to come before SetActive(true), or it never fires.

One edge case needs a look. If REDDOOR is hidden again later, say by a reset or a load, and then becomes red a second time, the sound plays again. That is probably the behaviour we want. The test should assert that "played LoudREDSound" is logged exactly once through the whole red sequence, and that the door-open sound is still the last entry logged.